Four drawing methods in the header/footer wrapper class keep their boolean outcome in a local variable named `ex`: DrawGraphicsHeaderArea, DrawGraphicsFooterArea, DrawDocumentHeaderArea and DrawDocumentFooterArea. That name suggests an exception or something "extra", not a success flag. Anyone reading or maintaining these methods has to stop and work out that it simply carries the result of the template draw call. Please give the local a name that says what it holds, consistently across all four methods. Behaviour, signatures and marshalling must stay exactly as they are.

Each of the four area-drawing methods has the same shape. It starts a local bool at true. It then asks CBKEEdaHFDrawing for the header or footer height for the given orientation, passing 1 or 0 depending on bLandScape. If that height is greater than 0.0, it fetches the matching CBKEEdaHFTemplate pointer, wraps it in an IntPtr, and calls either DrawGraphicsHFTemplate or DrawDocumentHFTemplate, storing the returned bool in the local. Finally it returns the local. So the variable is purely "did the draw succeed, or was there nothing to draw", yet it is called `ex`.

The cause is just naming. `ex` reads like an exception variable, which is misleading in code that contains no try/catch. It also gives no hint that its default of true means "no header/footer area, treated as success". I want every one of these methods to read the same way. So I'll rename the local to `result` in all four, and change both the assignment inside the if block and the return statement in each.

I did consider restructuring instead. The code invites it: each method could return true early when the height is not greater than zero, and otherwise return the draw call directly, which removes the local entirely. The four bodies are also near-duplicates that differ only in the height getter, the template getter and the draw method, so a shared helper would be possible. I'm not doing either here. The stated goal is a readability fix with no behavioural risk. Early returns change the shape of methods that sit next to unsafe pointer code and marshalling attributes, and folding them together would be a larger refactor. A plain rename keeps each method's control flow identical, so the change is easy to review line for line.

The edge cases are exactly the ones the current code already has, and they must survive untouched. When the height is zero or negative, the method returns true without drawing. When the template pointer is null, it is still wrapped and passed through, just as today; whatever the draw method does with it is unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the U1-marshalled bLandScape parameters stay as they are, so the external contract for any native or interop caller does not move. Because the variable is local, no other file can reference it, and the rename cannot break callers.

Other methods in the class may use the same `ex` pattern. For example, the unnamed method that follows DrawGraphicsFooterArea with the same return attribute is probably worth a look for consistency. I'll check, but for this task I'm limiting the rename to the four header/footer area methods I'm confident about, and I won't touch anything else.

Since nothing observable changes, a test mainly needs to pin down the current behaviour so the rename is proven harmless. The test should check that each of the four methods returns true when the configured header or footer height is zero. It should also check that when the height is positive, the method returns whatever the corresponding HF template draw call returns, covering both a true and a false outcome, for both landscape and portrait. If existing tests already cover this, a clean build plus those tests passing is enough.